Calling GetDisplayList more than once on the same facade instance keeps adding to the previous results. FacadeArea and OpeningsArea double, and the facade wall info list fills up with duplicates. Each call should report only the walls it processes, so that refreshing or re-running the view gives stable totals.

GetDisplayList walks the facade walls. For each wall it builds a wall info with Area and FullArea, appends it to facadeWallInfos.FacadeWallInfos and adds fullArea to the facadeArea field. openingsArea is a field that is probably accumulated the same way somewhere in the loop. None of these three is cleared when a call starts, and the existing comment already admits that a second call doubles them. I reset facadeArea and openingsArea to 0.0 and clear the wall info list at the top of the method, next to where the local display list is created. That way each call's totals describe only that call.

The other option is to reset in the constructor or in a separate method that callers must remember to use. That keeps the bug for anyone who refreshes the view. Resetting at the entry point is simpler. I also update the comment so it describes the new behaviour. A test should call GetDisplayList twice and check that FacadeArea, OpeningsArea and the wall info count are the same after both calls.